The training panel's fields for the up-arrow indicators are named wagesGameObject, accuracyGameObject, speedGameObject and strengthGameObject. These names say only that they hold a GameObject, not what the object is. The local slider in the progress bar update is likewise just called "component". As a result, ShowArrows, HideArrows and the panel setup are harder to follow than they should be. I want these names to describe what they refer to, so the code reads clearly and is easier to maintain. The panel's behaviour must not change.

Today the panel keeps four private GameObject fields for the arrows that show whether wages, accuracy, speed or strength will rise after training. The wages one is found as the "Arrow" child of the worker information block. The other three are filled through SetFields, passed by ref with the matching lock objects. ShowArrows enables each one according to the matching flag on worker.trainingInformation.trainingEffects, and HideArrows turns all four off. The code works. The problem is only that the "GameObject" suffix tells the reader the type and nothing about the role. Next to fields like accuracyLockAtStart, which do say what they are, the arrow fields stand out as vague.

UpdateProgressbar has the same issue on a smaller scale. It looks up the "Progressbar" child, gets its Slider, and stores it in a local called "component". It then sets the slider's value from the characteristic. If normalizedValue is not exactly 1, it hides the "End" child. A reader has to trace the Find call to learn that "component" is the progress bar itself.

The fix I want is a plain rename. The arrow fields become wagesArrow, accuracyArrow, speedArrow and strengthArrow, and the slider local becomes progressbar. I considered grouping the arrows into an array or a small struct keyed by stat. The symmetry of ShowArrows and HideArrows suggests that. But it would change how SetFields receives its ref arguments and would mix a structural change into what should be a readability fix. Renaming keeps every call site the same shape, and the change is easy to review.

For the rename to be complete, every use has to follow. That means the declarations, both arrow methods, the wages lookup in the setup code, and the three SetFields calls that pass the arrows by ref. Passing by ref still works after a rename because the parameter names inside SetFields are not affected. The fields are private, so other classes probably don't refer to them. I still want to check the project for reflection or string-based lookups, and for serialization attributes on these fields. A Unity-serialized field that changes name would lose its assigned value. Since they are assigned in code from Find results, that is probably not a concern, but it is worth confirming.

The logic stays exactly as it is: the same Find paths ("Arrow", "Progressbar", "End"), the same comparison against 1f, and the same flags driving SetActive. The existing comment in UpdateProgressbar notes that the "End" marker is never re-enabled when a panel is reused. That is a behavioural question separate from this rename and deserves its own look. Folding it in here would hide a real change inside a refactor.

Since nothing observable should change, a test mainly needs to confirm that. Setting each trainingEffects flag should make ShowArrows activate only the matching arrow, and HideArrows should deactivate all four. Setting a characteristic should still set the progress slider's value and apply the same "End" handling as before. Beyond that, a clean compile confirms that no old name is left behind.